The GIF playback code in AIEditViewModel is hard to read because of its local names. The list holding the decoded frames is called `image`, and the loop variable over the Magick collection is `image1`, so it is easy to confuse one frame with the whole animation. Rename these locals so the loop says what it holds, without changing how GIFs play.

Right now the dispatcher callback loads the GIF into a MagickImageCollection and calls Coalesce on it. It then fills a list named `image` with (BitmapSource, delay-in-ms) tuples, walking the collection with a variable named `image1`. After that it loops while the token isn't cancelled and SelectImageItem.IsGif holds. Each pass sets ImageSource to the current entry, advances and wraps the index, and awaits Task.Delay with the stored delay. The names hide the structure. `image` is really a sequence of frames, and `image1` looks like a typo. The nearby `SelectImageItem.ImageSource` also says "image", which adds to the confusion.

I'll rename the list to `frames` and the loop variable to `frame`. Each use in the fill loop, the index lookup, the Count check and the delay lookup needs updating. It's a pure rename, so the cancellation condition, the hundredths-to-milliseconds conversion, the wrap at `frames.Count` and the fact that the delay comes from the entry after the index advances all stay exactly as they are. I'll leave any other changes to the playback logic for a separate change. The compiler will catch any use I miss. A test doesn't need a new assertion. Playing an existing multi-frame GIF should behave the same as before.